In the Amazon S3 storage provider, the file-listing and folder-listing loops and the service-URL property use local variables named flag, num and str. These names say nothing about what the variables hold, so anyone reading or debugging the pagination logic has to work out what each one means. I want these locals renamed so the code explains itself: one for whether listing has finished, one for how many list requests have been made, and one for the URL being built. Behaviour must stay exactly the same.

The file-listing method and the folder-listing method both page through ListObjectsAsync in a do/while loop. A boolean starts false and becomes true in the else branch that ends paging. An integer counts iterations, and the loop stops once it reaches 1000. In both methods these locals are called flag and num. The service-URL getter has a similar problem. It picks CustomDomain, or "s3.amazonaws.com" when CustomDomain is empty, adds "https://" unless the value already starts with "http://" or "https://", and returns the result. All of this goes through a variable named str. None of these names explains its role.

I'll rename them to isListingComplete, requestCount and serviceUrl. For the loops, a name that states the exit condition makes the while clause read correctly. With requestCount, the `< 1000` cap reads as a limit on list requests rather than an unexplained counter. I am not pulling the duplicated pagination into a shared helper or switching to async here, even though the two copies invite it. Doing so would change structure and could change behaviour. The aim is readability only, so the two loops keep the same shape and get identical names, which keeps them easy to compare.

These are all method-local variables, so nothing outside the methods refers to them and no callers need to change. The comparisons stay the same: the 1000 cap, the condition that sets the flag, and the URL prefix checks. No new test is needed. The existing tests that list files and folders across several pages, and any that resolve the service URL with and without a custom domain, should pass without changes. That confirms nothing changed beyond naming.